The mediators reach their behaviour trees in several different ways. Some use a `Root` property, some a `Tree` or `BehaviourTree` property, and others `GetRootNode`, `CreateTree` or `Create`. Wiring up a mediator means remembering each behaviour's own quirk. The behaviours should offer one uniform way to get the tree and to attach the mediator, and the comments should name the real lifecycle methods.

In this citizen mediator, `OnRegister` attaches itself through `behaviour.SetMediator(this)` and gets the tree from `behaviour.GetRootNode()` to build the `QueuedTreeExecuter`. The sibling mediators call several different accessors for the same concept. Several behaviour base classes now declare an abstract `BehaviourTree()` method in place of their `Root`, `Tree` or `BehaviourTree` properties. So this file should call `this.behaviour.BehaviourTree()`, and it should assign the mediator through a `Mediator` property instead of a setter method. A method is a better fit than a property for the tree, because some behaviours probably build a fresh tree on each call.

The order matters and must stay as it is. The mediator is set before the tree is built, because the tree's nodes call back into it, and the executer is created before `base.OnRegister()`. I also correct the comment that mentions `OnRemoved`: the method is `OnRemove`. The behaviour class this mediator uses still needs a check that it exposes a settable `Mediator` property. A test should confirm that the registered tree can reach the mediator during its first tick.